Picking a random card from a zone breaks when the zone still has cards but all of them are defeated. In that case the random pick for player one's supporters, player two's attackers or player two's supporters tries to index into an empty list and throws. Instead, the game should behave as though no card is available, so a fully defeated zone no longer crashes the turn.

GetRandomPlayerOneSupporter, GetRandomPlayerTwoAttacker and GetRandomPlayerTwoSupporter each check that the zone's GetCards() count is above zero. They then pass the cards through FilterListForDefeatedCards and draw an index with SynetroRandom.GetInRange(0, aliveCards.Count). The outer guard counts every card, not just the living ones. When every card in the zone is defeated, aliveCards is empty, the range becomes (0, 0), and indexing aliveCards throws. The debug log line also runs before the failure.

The fix is to return null as soon as the filtered list is empty, before the random draw. That matches what these methods probably already return when the zone itself has no cards. I could replace the outer Count check with the filtered one, but I'd rather leave the existing structure alone and add the early return inside each method. There is probably a player-one attacker method built the same way, and it still needs a look. Callers should probably already handle null for an empty zone, but I'll confirm that. Tests should cover a zone with cards that are all defeated and expect null with no exception, and a zone with one living card among defeated ones and expect that living card back.